Content saved through ServiceFileManager must land on the same DocumentFile record that AddFile returned. Today no test checks this. A mismatch would leave generated forms stored without their bytes or without a Guid. A regression test should lock the behaviour down.

The existing tests in this class cover copying a DocumentFile, for example that the copy's VirusState is reset to Файл_не_проверен_на_вирусы. None of them exercises ServiceFileManager. SaveFileContent takes a file name rather than the object, so it probably has to find the record again by name. If that lookup does not resolve to the record AddFile created, the content lands on the wrong row or goes nowhere. The exact lookup still needs a look.

In the test I build the name from a fresh Guid so that no earlier record can share it. I pass an empty second argument to AddFile and save with a service SecurityContext built on Guid.Empty. Then I reload the record with BaseObject.LoadObject by file.ID, not by name, so the test truly ties the content to the added object. I write Cyrillic UTF-8 bytes so that the round trip checks the decoded text. I also assert that Guid is set on the loaded record.